Several form event handlers are never attached to their controls, so clicking those buttons and menu items does nothing. In EnerjiForm, ListBox1's selection change and the Button1 and Button2 clicks should reach their handler methods, like the handlers being reconnected in the other forms.

In EnerjiForm, ListBox1_SelectedIndexChanged_1, Button1_Click and Button2_Click have the usual sender and EventArgs signatures, but nothing ties them to a control event. The tabedasform handlers have the same gap: methods such as ExportBlockData, ShowSettingsAndRefresh and CreateLeaderLayer exist but never run when their menu item or button is clicked. I want every one of them bound declaratively with a Handles clause to the matching control event. I prefer that to AddHandler calls in a constructor or Load handler because the binding then sits next to the method and cannot drift away from it. The three EnerjiForm bodies are empty, so binding them changes no behaviour yet, but it keeps the form consistent and ready for code to be added.

A Handles clause only compiles if ListBox1, Button1 and Button2 are declared WithEvents. The designer probably declares them that way, but I still need to check. I also need to check that no AddHandler elsewhere already attaches these methods, because that would make them fire twice. A test should build the project and raise each event once, then confirm the bound method runs exactly once.